In the PHTML meta-tag collection code, the local that holds a meta tag's key has a generic name, `text`. That makes the loop hard to follow, because it reads like element text rather than the tag's name or property. Renaming it should make the code read clearly without changing what gets collected.

When the loop walks a meta node's attributes, a `name` attribute (and probably `property`, judging by the comment) stores its value in a local called `text`, and `content` goes into `value`. Later, if both are set, the code switches on `text`. Only title, og:url, og:type and description reach `Collect(text, value)`; any other key is skipped with `continue`. The name `text` hides that it holds the meta key. Readers could confuse it with node text, which is awkward right next to the `OuterHtml` write.

I'm renaming the local to `name` in its declaration, its assignment, the null check, the switch and the `Collect` call. Behavior must stay identical: the later of property or name still wins, and the filter list is unchanged. Nothing outside this method refers to the local, so nothing else needs changing. Existing tests on collected meta values should pass unchanged.